The AdMob banner path has no test coverage on device. Nothing checks four things. Requests made before initialisation must never reach the plug-in. Repeated "show" requests must reach the plug-in once, and a nested hide must not undo an outer show. The manager must report the banner's height once a frame has run. Release must destroy the ad. A regression test is wanted so these behaviours stay stable.

The only change is a new test. It boots on device, runs the AdMobPluginManager and drives it through the same sequence a game would. First it calls RequestNewAd before Initialize and expects AndroidPlugin.AdMobPlugin.Calls to stay empty. Then it initialises, positions the banner and makes a pair of SetVisible(true) calls, a RequestNewAd and one SetVisible(false). The log must hold exactly one "SetVisible true" and no hide. That treats visibility as nested requests, so a single hide after two shows leaves the banner up and IsVisible() still true. I assert the whole call log in order, with its exact strings such as "SetPosition true;center" and "RequestNewAd ". That ordering and formatting is part of the contract.

Height probably only becomes available after the engine runs a frame, so I call EngineLoop.RunFrame() before checking that AdHeight equals 50. That value presumably comes from the fake plug-in. The second SetVisible(false) balances the nesting and should hide the plug-in. Release must leave "DestroyAd " as the last logged call. If any of these assertions fail, the manager code needs a look rather than the test.